Saving settings crashes with a null reference exception when no currency has been picked, for example before the currency list finishes loading. Saving should still apply any other changed preference (language, biometric switch, items per page, notification permission) and simply leave the stored currency untouched when no currency is selected.

In the save logic of this view model, the outer change-detection condition compares the stored "PrefCurrency" (default "EUR") with CurrencySelected.Code, and the inner block does the same comparison again before calling Preferences.Set. Both dereference CurrencySelected unconditionally, so when it is null the whole save throws. Because the currency check sits in the middle of an OR chain, it throws even when the only real change is a switch. Any later currency-related work inside the block probably needs a look too.

I'll guard both comparisons with a CurrencySelected != null check rather than defaulting CurrencySelected to some object. That way a missing selection counts as "no currency change" and the stored preference stays as it is, instead of being overwritten with an invented value. A test should use a null CurrencySelected with a changed BiometricAuthSwitch and check that the save runs without throwing, the biometric preference is updated, and "PrefCurrency" is unchanged. A second case should confirm that a non-null, different currency is still written.